Callers configure InputOutputDirector's port types in inconsistent ways: differently named arguments, and in places a bare positional type. That makes it hard to tell which side of an element gets the variable type. I want one consistent way to give an input type and an output type, with every element that restores from a snapshot building the same ports as before.

Right now ModuleOutputElement's restore path reads the line type of the single input port from the snapshot; Single throws if there is not exactly one. It then passes that type to InputOutputDirector as a bare fourth positional argument. Other callers name the same slot differently: inputVariableType, controlPinType/selectorPinType, variableInput/defaultVariableOutput. Some of them even put the type of an output port into a parameter named "input". I am reshaping the constructor so the fourth argument is the input type and the fifth is the output type. Probably neither should have a default, so nothing gets filled in silently.

For this element the port is an input, so variableType stays in the fourth position and I pass null explicitly for the output. ElementInput, ElementInputAnalogue, MacroOutput and the selector-style module also have to move to the new order. Their output-port types go in the fifth slot, while MacroOutput's type goes in the fourth. A test should restore a ModuleOutputElement and check that its single input port has the snapshot's line type and that no output type is set.